Several methods in the player control code and the classes it works with have names that say nothing about what they do: a two-letter stun routine, a "rset" respawn routine, a misspelled "fatortin" scale helper, a spawn point method called "sttt", a projectile method called "start" that is easily confused with Unity's own Start, and an enemy coroutine spelled "swallowdedd". Anyone reading or extending the swallow, knockback and respawn logic has to dig into each body to learn its purpose. These should carry clear, descriptive names, and gameplay must behave exactly as it does now.

Today PlayerControl starts a half-second stun through TU, both directly as an IEnumerator when a fire1(Clone) projectile hits a controllable player and by string from hited. Swallowing the rival removes 15 points, hides them and starts rset by string. After 5 seconds rset shows the rival again and calls sttt on Born2 or Born1, depending on PlayerChoice. fatortin re-applies facing with the current demaping, 1.4 when full and 1 when empty. A projectile hit ends with a call to Fire.start. The logic works; the names are the problem. Fire.start is the worst, because a lowercase start on a MonoBehaviour reads like a misspelled Start message, though it is really the "I hit something" handler that disables the collider.

I want a pure rename with no change in behaviour. The names I have in mind are Stun, RespawnRival, FatOrThin, Born.Respawn, Fire.Hit and, in Enemy, swallowed for swallowdedd. I'm not adding wrapper methods that keep the old names alive. Every caller is in project scripts I can update at the same time, and keeping both names would leave the confusion in place. I'm leaving hited alone for now. It is public and may be called from elsewhere, and it only forwards to the stun routine.

The real risk is string-based coroutine calls. StartCoroutine("rset"), StopCoroutine("rset"), StartCoroutine("TU"), StopCoroutine("TU"), and the "swallowdedd" start and stop in Enemy.OnEnable and in the coroutine body are not checked by the compiler. If I miss one, the code still compiles but the coroutine fails to start at runtime. That would mean a swallowed rival never comes back, or an enemy never gets its tag back. So every string literal has to change together with its method name. Stun is also started one way through the IEnumerator and another way through the string. The StopCoroutine("Stun") at the end of its body only concerns string-started instances, as it did with "TU". I keep that mix exactly as it is rather than tidying it, so the rename does not change any behaviour.

Beyond PlayerControl, Born.sttt is called from deadline for both Player1 and Player2 and twice from the respawn coroutine. Fire.start is called from the two projectile branches here and from windmill. All of these need updating. I should also search the project for anything that references these methods by name outside C#. Animation events, UnityEvent bindings in the inspector and SendMessage calls would break silently, and the compiler will not catch them. The comments that mention rset, fatortin and sttt also need rewording so they match the new names.

Edge cases are few because the logic stays the same. The rival captured in the local rival at the start of the respawn routine still comes back after 5 seconds. The Resurrection timer p2 is still set to 5f to match. The knockback direction and the order of events are unchanged: score, then knockback, then telling the projectile it hit.

For verification I compile and then play through each affected path. A projectile hit should stun the player for about half a second, shift the scores by 10, push them back and disable the projectile. A swallowed rival should reappear at the correct spawn point with the right scale after 5 seconds. Falling into the deadline should respawn each player at their own point. Shooting the windmill should trigger its hit once. A freshly enabled enemy should regain its "Enemy" tag and flip direction. Watching the console for coroutine-not-found errors covers the string calls.